When someone edits a payment node in the grid and confirms the "modify this payment node" prompt, the app says "保存成功" but nothing they typed is saved. The stored record is unchanged. Edits to node name, amounts, due date and notes should persist.

Right now, once the user confirms the question dialog, the handler passes `m` straight to `BLL.tdb.bllNodePay.Update`. That is the model as `GetModel` loaded it. None of the edited cells in `dgData.CurrentRow` are read, so the update writes back the old values and the success message is misleading. The fix is to copy the editable columns into `m` before calling `Update`. Those columns are `fNodeName`, `fShouldPay`, `fOtherMoney`, `fShouldPayTime` and `fTxt`. I'll use the existing `BELVATRA.Common.Utils` helpers (`ObjToStr`, `StrToDecimal` with 0 as the default, and `GetStandardDate`) so that empty or null cells don't throw.

`fSurplusMoney` depends on the amount due. Leaving it as stored would go stale, so I'll recompute it as `fShouldPay - fRealityPay`. `fRealityPay` stays whatever `GetModel` returned, because it isn't taken from the grid. A test should edit each of these cells, save, and reload. It should check that the values persist and that the surplus equals the new amount due minus the real payment. It should also check that blank amount cells are stored as 0.